The code in this control that moves the five-byte value in and out of the form works correctly, but it is hard to read. Before each control is read or written, its value is copied into a short local such as ob, oa, oB or oA, and those names don't say which field they hold. A maintainer reading the setter or the save path has to map each one back to its control. The code should say directly which field is meant, while behaving exactly as it does now.

Today the setter puts value[2] into a local `block` before assigning it to eBlock.Value. It puts value[3] into `ob` and value[4] into `oa`, and only assigns each to eByteOffset or eBitOffset after checking it against that control's Minimum and Maximum. The write path goes the other way. It copies eBlock.Value, eByteOffset.Value and eBitOffset.Value into decimals `block`, `oB` and `oA` and then casts each to byte. The temporaries that only pass a value along add nothing, and the two-letter names hide which offset is which. The mixed casing of `ob` and `oB` makes this worse.

I'll drop the temporaries wherever the value is used only once. In the setter I'll keep a local for the two offsets, because each one is read three times in the range check and assignment, but rename them `byteOffset` and `bitOffset`. I could have removed those locals too and indexed value[3] and value[4] on each use. That spreads magic indices through the conditions, so a named local reads better there. The existing comments about eBlock's maximum and the 0–239 and 0–7 limits still hold, and they stay next to the direct assignment and casts.

Behaviour must not change. The same bytes go to the same positions, the range checks stay as they are, and values out of range are still skipped rather than clamped. The casts still narrow decimal to byte the same way. A round-trip test would pin this down: set a value with in-range offsets, save, and compare the bytes. It should also set an out-of-range byte offset and confirm that eByteOffset keeps its previous value.